The BMLD form cannot start when the program runs under Mono on a Unix host. The OS name there is just "Unix". That breaks the word-based Windows version check, and the system mixer path points at a Windows system folder. Users also need a way to put the working folder somewhere other than the hard-coded Windows path. The goal is for BMLD to start and run under Mono like it does on Windows 10.

Today BMLD_1 picks TempDirectory from fixed Windows paths such as "C:\Users\Public\PSYCHOACOUSTICS". Operating system detection splits OperatingSystemFullName on spaces and reads the third word, as in "10" from "Microsoft Windows 10 Pro", then matches it in a Select Case to set OSName and SystemMixer. Under Mono the full name is the single word "Unix", so the third word does not exist, and there is nothing Windows-like to match. The Windows-only paths are also wrong on that host. I won't rework the detection. Instead, when the name is exactly "Unix", I replace the split result with a fake three-word array whose third word is "10". The existing Select Case then treats the host as Windows 10, and the OSName validity check passes without being touched.

After the Select Case, and still only for "Unix", I point SystemMixer at sndvol.exe in the application's own directory, since the System folder is not meaningful there. If the PSYCHOACOUSTICS environment variable is non-empty, it overrides TempDirectory, and this applies on any host. The same three edits are needed in CMR and MainStartup, and split between DalroLix and MELTENOR, so every entry point behaves alike. A test should check three things: a "Unix" name yields OSName "WINDOWS 10", a real Windows name behaves as before, and the environment variable overrides the temp folder.